In the IBKR socket API's assembly load context, the field holding the SDK library path is named `dad`, and the fallback Protobuf location is held in a variable called `franken`. Neither name says what it holds, which makes the Google.Protobuf fallback resolution hard to read and review. The names should state their meaning, and behaviour should stay exactly as it is.

`SdkContext` stores the path passed to its constructor in a field named `dad` and builds its `AssemblyDependencyResolver` from it. When the resolver returns no path for Google.Protobuf, the load override looks for the DLL in two places. The first is next to the library. The second is a sibling `net48` folder one level up, held in a variable called `franken`. It uses the first candidate that exists and otherwise yields null. The logic is sound. The names are the problem: nothing in `dad` says "library path", and `franken` gives no hint that it is the net48 copy. I will rename them to `libraryPath` and `net48Copy`. This is the same kind of readability cleanup being done elsewhere, such as `values2` becoming `account` and `delayed` becoming `realTime`.

This is a rename only. The path composition, the `File.Exists` order (local first, then the net48 copy), the null fallback and the static `Loaded` cache all stay as they are. I'll leave the field non-readonly rather than widen the change, although it could probably be readonly. Both names are private to the nested class, so nothing outside needs to change. Existing tests that load the SDK, including the case where Protobuf is found only in the net48 folder, should pass unchanged. That confirms the resolution order is still local first, then net48.